The road mesh built from a BezierPath stops short of the base. When the last two spans are joined into one curve, only its first half is sampled, and the path's final point is never added, so the road ends before the base cell. The road should run the whole length of the path and end exactly at the base, for any path length.

Today each span is sampled with i2 running from 0 to segmentsBetweenPoints. Every sample except the last is added, and the last is held in currentPoint as the start of the next span. When the last two spans are merged into one BezierCurve, segmentCount is 2, but the sample count stays the same. So t = i2/(segmentsBetweenPoints*2) only reaches 0.5. The comment says that half's end becomes the next start, but the i++ skips the remaining point, so no later span picks it up. The second half of the curve is lost. On top of that, the last held sample is never added, so even a plain final span leaves out the end point.

I'll keep a per-span samples value and double it for the merged curve, so t runs from 0 to 1. I'll keep the divisor segmentsBetweenPoints*segmentCount, which still gives 1 at the last sample. After the loop I add currentPoint, so the end point lands exactly once. I considered letting a following span consume the half-way point, but the skipped index means no such span exists. Doubling the samples also keeps the spacing even. For a 7-cell path the count becomes 8 × 6 + 1 = 49 points, so 98 vertices. The tests should pin that count, check that the last vertex pair is centred on the base cell, and update the formula for longer paths to 2 × (8 × (cells − 1) + 1). With fewer than two points the loop never runs and the trailing add still fires. I still need to check what currentPoint holds in that case.